The SMI2 indicator cannot yet light individual display segments. Each segment should glow with an "on" brush when its bit in the displayed value is set, and with an "off" brush otherwise. This gives the display an honest segment-by-segment look. Before any data is bound, all segments should show as dark.

The file already holds value converters for the SMI2 views, and they follow the usual pattern where ConvertBack throws NotSupportedException. What is missing is a way for a segment shape to choose its fill from the bound UInt32 value plus the segment's own bit number. The value comes from the data, while the bit index is static per segment, probably the segment's Tag. That needs two inputs, so I am writing an IMultiValueConverter rather than a single-value one. It exposes On and Off brush properties, which lets the XAML pick the colours instead of hard-coding them. It needs System.Windows.Media for Brush.

For edge cases, until the DataContext is set the first value arrives as DependencyProperty.UnsetValue. The pattern match on UInt32 then fails and the converter returns Off. A Tag that is missing or not a number also fails Int32.TryParse and gives Off. A bit index of 32 or more, or a negative one, still needs a look, because C# masks the shift count. A test should cover set and clear bits, unset values, and a bad Tag.